The forms across the project use the ObjectListView list controls under the `Paravit` namespace. The project now needs to reference the standard `BrightIdeasSoftware` ObjectListView library instead, and every form has to compile against that namespace without any change in how the lists behave.

In this form, `ClearListView` and the method that switches `GHDK9QmfbO` to block style both cast `fyGNXwn77X` to `Paravit.ObjectListView` before calling `ClearObjects`. The file also imports `Paravit` at the top. Once the `Paravit` assembly is gone, the import and both casts stop resolving. I'll change the import to `BrightIdeasSoftware` and fully qualify both casts as `BrightIdeasSoftware.ObjectListView`. The control's API, including `ClearObjects`, probably matches, so no other call needs to change. This is a namespace swap, not a wrapper or alias. A `using Paravit = BrightIdeasSoftware;` alias would hide the library switch and keep the stale name around.

The same rename has to reach the designer files, meaning the `FastObjectListView` and `OLVColumn` fields, their constructors, and enum references such as `ObjectListView.ColumnSelectBehaviour.Submenu`. It also has to reach the `using` lines in the other forms. I still need to confirm the project reference points at the new assembly. A useful check is a clean build with no `Paravit` left anywhere, plus a run confirming the lists still clear and populate.